Local variable names in the scanning client's delivery code are misleading. The registry handle used to load and save the Article Exchange default document type is named as if it were a "parts" key. The delivery routine keeps a variable that suggests a file to be sent but holds only an extension. Rename these so the code says what it works with, without changing behaviour.

In this file, two methods open the registry key at ArticleExchangeRegistryKey under the current user. One opens it with OpenSubKey and reads "DefaultDocumentType" to decide which of barCheckItemSendAsTiff or barCheckItemSendAsPDF is checked. The other opens it with CreateSubKey, calls SetValue with the chosen format, and closes the key. Both name the handle partsKey, which probably survives from other code and says nothing about Article Exchange. I rename it articleExchangeKey in both places. That covers the null check before reading, the null check before writing, the SetValue call, and the explicit Close inside the using block. The using blocks, the logging on a null key, and the exception handling stay exactly as they are.

The delivery code in another file has the same problem. fileToBeSent is set only to ".pdf" or ".tif", concatenated after tempPath and the transaction number, and passed to SendViaOdyssey or SendViaArticleExchange. An existing comment already has to explain that it is only an extension. I rename it documentExtension and update that comment. This is a pure rename, so no new test is needed. The existing behaviour should hold: the stored preference still checks the matching bar item, and saving still writes the same value.